When saving a product sale price fails inside the transaction, the business layer retries the insert or update once more, outside the transaction. If that second attempt also throws, the exception escapes to the caller: the user sees no proper error and nothing is logged. A failing retry should be logged and reported back as an ordinary insert or update failure, with the usual "error saving data during product sale" message.

After the transactional save fails, both the insert and update methods check a condition and then retry on the same context without a transaction scope. The insert retry replaces `errors` with the result of `_insert`. The update retry appends the result of `_update` to `errors`. Both then return. Neither retry has its own handler, so an exception there probably leaves the method unhandled. That bypasses the `LogEvent` logging and the `ErrorCode` list that callers expect. I could wrap the whole method again, but the retry is the one call sitting outside any protection. The simplest fix is a local try/catch around each retry. The catch logs through `LogEvent.AppendError(retryException, "", true)`. It then resets `errors` to a fresh list holding a single `Unsuccessful_Operation_Insert` or `Unsuccessful_Operation_Update` entry with the same user message.

Resetting the list on the update path drops any errors already collected, whereas a successful retry appends to them. That is deliberate, because the thrown failure is what matters. On the insert path it matches the existing replace behaviour. In the catch I do not return. Control continues past the if/else, so I still need to confirm that the code after it returns `errors` and does nothing else with the context. The insert path also passes `transferProductCashingPrices`, and the update path does not; that stays as it is. A test should make each retry throw and check three things: one error with the right code comes back, the error is logged, and no exception reaches the caller.